In the NodeLinkInfo constructor, the local that accumulates the Validation flags is named `val`. That name says nothing about what it holds, so the check that decides whether the node/link combination is valid is harder to read than it should be. The variable should get a descriptive name, and behavior must not change.

The constructor starts a uint at zero. It adds (uint)Validation.Node when a nodeInfo is supplied and (uint)Validation.Link when a linkInfo is supplied. It then asks Enum.IsDefined on typeof(Validation) with the sum cast to int. If the sum is defined, it assigns the cast value to validation; otherwise it falls into the else branch. The variable is really a running sum of flag values, and the name `val` hides that. A reader has to trace every assignment to see why IsDefined is called on it.

I am renaming it to validationSum and touching nothing else. The arithmetic, the cast to int for IsDefined, and the branch all stay exactly as they are. Because this is a pure rename, there is no new edge case. Existing tests that build NodeLinkInfo with neither, one, or both arguments should pass unchanged, and they should pin down the resulting validation value for each case. The rename stays local to the constructor, so nothing elsewhere needs a matching edit.